The statistic report endpoints GetValveMaintainceInfo and GetCourtyardBizInfo crash instead of answering cleanly in some ordinary situations. If the requested business has no row in the maintenance configuration table, the request fails. If the business has no areas, the request also fails, when it should return an empty result. For valve maintenance, a missing date range, or a statistics query that fails, produces broken SQL or an unhandled failure. Callers should get status 1003 with a clear message when the configuration is missing or the statistics cannot be read. When there is nothing to report, they should get a normal, empty list.

Both report methods start by looking up the business in [设备养护配置表]. They then read dtBiz.Rows[0] to get the ledger table name (设备台账表) and the task table name (设备任务表). Nothing checks that the lookup returned a table or that it has any rows. An unknown bizName therefore throws on Rows[0]. A blank bizName leaves strSql1 empty, so the query result is probably null or empty as well. Either way the caller gets a crash rather than a status code.

Later, the valve method builds one select per area and joins them with a trailing "union all". It then cuts off the last one using Substring(0, LastIndexOf("union all")). When no areas are iterated, strSqlAll stays empty, LastIndexOf returns -1, and Substring throws. The courtyard method cuts off its trailing "union all" in the same way. In the valve method, if dateFrom or dateTo is missing, str1 stays empty. The area is still wrapped as "select '…' 网格,* from () Y…", and that is not valid SQL. Finally, the result of the combined query is walked with foreach over dt.Rows without checking whether the query succeeded.

For a missing configuration, I set statusCode to "1003" with errMsg "EX1003：获取台账信息失败" and return null, in both methods. This is a real error: without the table names there is nothing sensible to query. For an empty strSqlAll, I return the result list (lstValveMaintaince, or lstCourtyardBiz for courtyards) before the Substring call. No areas is a legitimate state and should read as an empty report, not an error. I prefer an explicit emptiness check over testing LastIndexOf for -1, because it states the intent directly.

For the valve method's empty str1, I skip the area rather than emit an invalid subquery. I considered rejecting a request without dates up front. Skipping keeps the existing meaning of the comment: without both dates that area contributes nothing. If every area is skipped, the empty-strSqlAll check already turns that into an empty list. After the combined query, I treat dt == null or a non-empty errMsg as failure. That returns "1003" with "EX1003：获取统计信息失败". The errMsg check assumes errMsg is still "" after the successful configuration lookup. That probably holds, but it depends on how DatabaseHelper sets the ref parameter, so it still needs a look. The explanatory comments about blank bizName, missing dates and the empty strSqlAll should be updated to describe the new behaviour.

Edge cases follow. A blank bizName now lands in the same "1003" branch as an unknown one, provided the helper returns null or no rows for an empty query. A business whose areas all have IsExist = 0 should give the success status with zero rows. The success status should come from whatever default the method already sets, which the tests expect to be "0000".

Tests should pin down four things. An unknown business on GetValveMaintainceInfo returns statusCode 1003. The same holds for GetCourtyardBizInfo. After marking every area of the valve business as not existing in 设备养护区域表, the valve report returns statusCode 0000 with no ValveMaintaince elements. The existing single-area valve assertion, and the courtyard area filter counts, should keep passing unchanged.